When a location change button has horizontalDurationDependsOnDistance set and the target location has equal min and max camera distances, the horizontal transition duration is computed by dividing by zero. The move then breaks, and touch input is not reliably restored. The transition should complete normally in that case.

SceneLocationController scales the X transition by actualDistance over maxDistance, and it takes maxDistance from the gap between locationMaxCameraDistance and locationMinCameraDistance. The existing comment already says that equal values divide by zero. That range is also the wrong one. The camera's horizontal travel is clamped to the scroll range, so the duration should scale against locationMaxScroll minus locationMinScroll. That matches the space the camera can actually move through. I prefer this over a guard that special-cases a zero camera-distance range, because the guard would still scale against the wrong range. I still need to check whether a location can have a zero scroll range, because the same division would then arise in a new form.

The test extends the existing places scenario. It adds a "Cove" place whose min and max camera distances are both 0, turns it on, and adds an arrow from the pier with distance-dependent duration. It taps the arrow and runs for 1.2 seconds. It then asserts that Cove is the actual location, that the camera is near cove.cameraPosition, and that the touch raycaster is enabled again.